Several study classes in the financial extension reach the owning object through short, unclear member names: `Resources.b(...)` for legend text, `owner.d(...)` for a series' data row, and `owner.br` for the chart. Sibling study files use different names again (`Resources.Get`, `owner.GetSeriesIndex`, `owner.GetDataRow`, `owner.Chart`). The same operations should use the same readable names across every study. That makes the stochastics and volume-based studies readable and maintainable, and it keeps them building against the owner's members.

In this file, the stochastics study fills the default legend text of its two series through `Resources.b`, built from `StudyNameLink`, `Study.StudyLegendRes` and a "0" or "1" suffix. Its `CalculateClose` gets the output row and the %D row through `owner.d(Series.GetSeries(n))`. The volume-based study then checks `owner.br.DataBindingSettings.HasVolumeSeriesData` and passes `owner.br.DataBindingSettings.VolumeSeries` into `CalculateVolumeStudy`. None of these names says what it does. Other study files do the same three jobs under yet other names, so the owner's API has no single shape.

I am settling on `Resources.GetString`, `owner.IndexOfSeries` and `owner.ParentChart` everywhere, and I am not keeping one of the existing spellings. `Get` is vague about its return value. `GetSeriesIndex` and `GetDataRow` describe one concept two ways. `Chart` probably clashes with the public `Chart` property that the `Financial` component exposes, so `ParentChart` keeps the owner-to-chart link distinct. This is a pure rename: the arguments, the resource keys, the order of the volume check before `base.IsDataBound()`, and the parameters passed to `ComputeStochastics` and `CalculateVolumeStudy` all stay exactly as they are.

The owner type and `ChartResources` need the renamed members. All the other study files have to move in step, or the build breaks. I still need to check for any remaining callers of the old names elsewhere in the project. A test should confirm that stochastics legends still resolve to the same resource strings, that the computed %K/%D values land in the same series rows as before, and that the volume study still reports itself as unbound when no volume series is set.